An untranslated label shows its raw keyword in rendered output. For example, an invoice PDF's quantity header prints "QTY_quantity" instead of "QTY". Themes write labels as text plus an underscore-separated context. An untranslated label should show only the text before that suffix, so documents read properly when no translation exists.

Today TranslationLocalizer.Translate looks the keyword up through the translation dictionary repository's GetOrCreateCachedByKeyword. When the result is empty, it hands back the keyword unchanged. The themes give labels a context after an underscore, as in 'QTY_quantity' or 'To_date', so any label missing from the dictionary leaks that suffix into the output. The invoice PDF view's translate tag is one place this shows up. I'll keep the lookup exactly as it is and change only the fallback. For the Label source type, the fallback cuts at the last underscore.

Cutting at the last underscore, not the first, keeps any underscores inside the text. I only cut when the index is greater than zero, so a keyword whose only underscore is its first character, or that has none, is returned whole. Other source types keep returning the full keyword. A test should render an invoice PDF with an untranslated 'QTY_quantity' and expect "QTY". The invoice model also needs a DueDateDisplay, because that view reads it.